The forgotten-username flow has no end-to-end test. I want one that drives the phone through the flow and checks two things: an unknown ID is refused, and a known ID gets a masked confirmation. The test should also confirm that the backend actually sent the username email.

The PrirodexServer test helper has one constructor that starts the backend, waits for the "listening on" line and records Url. Its only console reader is OtpFor, which waits for the "OTP for <number>: (\d+)" pattern and returns the digits. For the forgotten-username test I have to check that the server logged the email it sent to the profile's address. No helper matches an arbitrary console line, so I'm adding ConsoleLine(pattern). It returns the whole matched text from WaitForLine, which lets the test assert it isn't empty. I'm not adding another OTP-style method for each message, because a generic reader covers future checks too.

While I'm in the helper, I'm also adding a params constructor. It passes extra arguments after "0", which is probably the port, to the base process, so later tests can start the server with flags such as --onnet or --app-version. The parameterless constructor stays as it is. Because the pattern is a regex, callers must escape the dots in email addresses if they want exact matches. The new test should check that the refusal message appears for Z9999999. It should also check the masked address and the console email line for 8501015800088.